Dragging a friend card onto the team slots only works the first time. Once the team hit places are hidden, they never show again on later drags. A dropped card also animates back to the wrong spot instead of its original slot. Dragging should keep working every time.

ChangeHitRectState looks up TeamHitPlace with GameObject.Find and a full path, then calls SetActive on it. GameObject.Find only returns active objects, so after the first SetActive(false) the next lookup returns null. Re-enabling then throws. The fix is to find the always-active "View/Canvas/Panel" and use transform.Find("TeamHitPlace"), which also finds inactive children. FRoleDrag has the same helper and the same lookup in its hit check, so it needs the same fix. When disabling, GetComponentsInChildren should take true, because hitPlaces has just been set inactive, so without it no HitRectOC would be returned and none would get touch_in cleared.

In BackToRest, the card is tweened with DOLocalMove to oldPositionV. The card has been reparented, and the saved position is probably a world position, so I'll switch to DOMove. I still need to check how oldPositionV and FRoleOC.oldPosition are recorded. A test should drag, drop outside, and drag again. It should check that the hit places reappear and that the card returns to its original position.